The profile tests spend a whole fresh account logon and selection on one assertion: that validating an object whose type has no registered manager reports invalid. That duplicated setup slows the suite and repeats boilerplate. The check should stay covered without its own separate setup.

Today AnObjectWhoseTypeHasNoRegisteredManagerIsInvalid repeats the pattern of the test before it. It calls LogOnWithNewAccountPath, gets the IAccountService, selects the account in online mode, builds a ProfileService over an OfflineProfileProvider, registers a DiskTransferSettingsManager, and then asserts one thing: Validate on a new FTPTransferSettings returns IsValid false. The test before it already has an account selected, and it probably already has a `profiles` service with only the disk transfer manager registered. So I can move that single assertion to the end of its try block, before the dispose in finally, and delete the standalone test. I could instead pull the setup into a shared fixture or helper, but that would touch every test in the class for the sake of one assertion.

Before I do this, I need to confirm that `profiles` is in scope in that earlier test and that no FTP manager is registered on it. Otherwise the assertion would pass or fail for the wrong reason. Folding the check in loses its descriptive test name, so I'll add a short comment saying an unregistered type must come back invalid rather than throw. The assertion itself still pins that contract down.